A batch of Unity C# files opens with dozens of using directives for project namespaces such as HotFix, TileMap, Stadium and Bhvr_Building. The files probably don't use them. The noise hides real dependencies and widens the chance of name clashes, so each file should keep only the imports it actually needs.

Right now each of these files imports around forty project namespaces after UnityEngine and System, including VectorX, HexTile, HotFix and its sub-namespaces, SaveDataSection, Stadium and Bhvr_StadiumPlan. The same block appears in every file, which suggests it was stamped in from a shared header and not because the code needs it. The header also restores CS0104, the ambiguous-reference error. That hints that the large import set was causing type-name collisions, since namespaces like Action or Simple could shadow System or Unity types.

I plan to cut the header down to UnityEngine, System, System.Linq, System.Xml.Serialization and TMPro in each file. I'm not going to add aliases or qualify names one at a time. If a file does use a type from one of the dropped namespaces, it will fail to compile, and I'll have to check every file in the batch for that. A clean compile with no new CS0104 or CS0246 errors is the check that matters.